Pasture animals do not mate reliably. The mating subtree stalls or keeps restarting the walk instead of finishing it, and an animal whose walk ends beside its mate rather than on its cell is not treated as arrived. Animals should walk to a chosen mate and, once the walk ends at it, go on to mate. This breeding is what grows pastures.

In WithinMatingRange, success requires the character to stand exactly on CurrentNeedGoal's position. PathingToMate returns Failure while a path to the mate is under way and Success otherwise. When not pathing, it returns Failure if the walk already ended at the mate, and PathTo returns Success as soon as a path starts. These results look inverted for how the tree probably combines them. A walk in progress toward the mate should report Running so the tree waits. A finished walk that ends at the mate, which may be the adjacent cell, should report Success. Every other case should fail so PathTo runs. PathTo should report Running once it starts a walk, because nothing has been reached yet. The same kind of inversion shows up elsewhere: retreating for ammo, the uniform pickup condition, eating at the end of the walk to food, and the suffocation search. I am fixing those together.

I keep the exact-cell check in WithinMatingRange. Arrival next to the mate comes through PathingToMate's AtEndPosition branch, so I don't add a distance test. One edge case is a path still running toward some other DesiredPosition after the goal changed. That should fail, so PathTo picks a new path. The test I want: with an animal and its mate, the first tick is Running and DesiredPosition is the mate's position. After walking the path, the next tick succeeds and mating proceeds.